When several bullets with the same spore icon appear before that icon's sprite has finished loading, each one starts its own load. The second load to finish throws on the duplicate key in the sprite cache, and its bullet never shows its avatar. Every bullet should display the icon without errors.

Right now BulletItem checks sporeSpriteTempDic for the icon key and, if it is missing, calls Common.res.GetSporePicId. The callback builds a sprite and calls Add on the dictionary. The check runs before the asynchronous load, so every bullet that shows up while the first load is still pending sees no entry and starts its own load. The first callback to complete adds the key. Each later callback then calls Add with the same key and throws. Because the Add comes after the sprite assignment but before SetActive(true), that bullet's avatar stays hidden.

The fix goes inside the callback. It looks the key up with TryGetValue. It creates and adds a sprite only on a miss, and otherwise reuses the cached one, assigning and activating in both cases. I could dedupe the requests up front with a pending set and a list of waiting bullets. That would also save the redundant loads, but it adds state and cleanup for failed loads. Duplicate loads still happen with this fix, but they are harmless. I also need to update the comment. A test should fire two callbacks for one icon and check that neither throws, that both avatars are active, and that both share a single cached sprite.